Plate filtering in chart generation checks each plate's Flag against enum values that differ from file to file: PlateFlag.Add, Valid, Normal and None, Flg.Use, PlateUseKind.Using. We want every site, this file included, to share one consistent "real material" test, so that all generators include and skip the same plates.

In this file there are two loops over Fta_LN.Plate, near lines 451 and 853. Each compares LN_Plate.Flag against zLNSFDLiner.Enums.PlateFlag.Add and skips with continue on a mismatch. The comment says this excludes deleted members. Elsewhere the same idea is spelled Valid, Normal, None, Use or Using. The plate flag now needs to be tested against the single enum the sibling generators are moving to, zLNSFDLiner.Enums.MaterialFlag.Real.

In both loops I keep the comparison as != with continue and change only the enum value, so the loop shape stays the same. I should check that a plate which used to be Add really maps to Real. "Add" might have meant only appended plates, not every live one. If so, the set of plates handled here could change. A test should run the Fta_LN path with a mix of real and non-real plates. It should check that only the Real ones are processed in both loops.